The copy-map info panel still names its UI enums through the `SharePanel` class, as `SharePanel.UIAnchorEnum.Left` and `SharePanel.PanelShowStyle.Nomal`. The panel show style and anchor enums are now meant to be used by their own names across the UI code, so these qualified references need to go. Without that, this panel's calls to attach itself and to open and close the leave-confirmation hint fall out of step with the rest of the UI. The behaviour must stay exactly the same: the same anchor, the same show style, and the same leave flow.

Four places in `UICopyInfoInterFace` qualify the enums through `SharePanel`. `Start` joins the UI root with `SharePanel.UIAnchorEnum.Left`. `Leave` opens `UICommonHint` with `SharePanel.PanelShowStyle.Nomal`. `CancleButtonOnClick` and `TrueButtonOnClick` close the hint with that same style. The enums are probably being made top-level, or already are, so the nested path either no longer resolves or disagrees with how every other panel refers to them. The fix is to drop the `SharePanel.` prefix and keep the member names unchanged.

I could instead add a `using` alias, or leave nested copies of the enums inside `SharePanel`. The alias only hides the old path in one file. Nested copies would give two enum types with the same members, which `UIManager.OpenUI` and `CloseUI` would treat as different types. Referring to the single type directly is simpler. I am keeping the misspelt `Nomal` member as it is. Renaming it would mean touching every caller and anything else that depends on that name, and that belongs in a separate task.

The same sweep touches the other copy panels. `UICopyControl` and `UICopyItem` need the same unqualified `PanelShowStyle`. Nearby cleanups ride along. `UIMemberNode` pushes `UISocialSystem` together with `UIGuide`, which should be `UIGuild`. `Team` passes explicit type arguments to `MapServer.Send`, which the compiler can infer. The rest of the project still needs a check for remaining `SharePanel.` enum references.

Behaviour must not change. Tests should pin down these points:
- The panel still anchors left.
- The leave hint opens with the normal style and shows strings 70311, 70002 and 70001.
- Cancel closes the hint.
- Confirm still sends only `cmd_c2gs_pre_leave_copy_map` and then closes the hint.
- The team event registration in `Start` stays untouched.